Several source files carry leftover using directives for namespaces they no longer reference. This file, for example, still imports the FormsXaml.Views.Controls namespace. The clutter produces compiler and analyzer noise and hides the real dependencies between components. The goal is to remove the dead imports with no change in behavior.

This file imports Ixtevo.Objectif.Components.FormsComponent.FormsXaml.Views.Controls alongside the converters, helpers and localization namespaces it actually uses. Probably nothing in the file still resolves a type through that namespace, so the directive is dead weight. It makes the file look coupled to the forms controls namespace when it may not be. The same pattern appears across the codebase. Other files carry stale imports of IRelevantForNotifyModule, the RiaViewModel ContextActions and Interface namespaces, FormViewServices and similar. So I am doing a broad cleanup rather than a single fix.

I am deleting the directive rather than adding aliases or reorganizing, because nothing needs the namespace. I still need to check that no XAML code-behind, extension method or attribute here resolves through it. Extension methods are the easy case to miss, since their namespace import is never named at the call site. The proof is a clean build with no new unresolved symbols. Behavior should not change, so the existing tests should pass without being touched.